When a list is read from ARXML and several nodes have the same key (for example, nodes with no split key at all), each node is supposed to stay its own element. Today this breaks when distinct elements in the list compare as equal: one element's match can count for another. A node then fails to find its own element, and elements get merged or duplicated. Each element should be tracked as matched strictly as that one object, so equal-looking elements stay separate across a read.

ReferrablesDictionary keeps entries, a list of key and element pairs that mirrors the list, plus a matched set. TryGetByKey should return the first element with the key that no node has matched yet. It then adds the element to matched, and the add path puts new elements into both entries and matched. The set is a HashSet<ARObject> with the default comparer, so it uses whatever Equals and GetHashCode ARObject provides. If ARObject or a subclass compares by value, two distinct elements with the same content count as one. Matching the first makes the second look matched already, so the next node with that key misses it and probably creates a new element. There is a second risk: if the hash depends on state that reading changes, an element could be lost inside the set after it is stored. Both problems come from the same cause, so I am switching the set to reference identity, HashSet<object> with ReferenceEqualityComparer.Instance. This is the membership rule the class means to have.

I could instead change equality on ARObject itself, but that would affect every other user of it. The identity question belongs only to this bookkeeping, so the fix stays here. In the add path I record the element in matched before appending it to entries. This is only ordering and does not change the result. I am also rewording the summary and the TryGetByKey comment to say each element matches at most one node per read.

A test should build a list with two distinct elements that compare equal and share a key (or have no split key). It should read two nodes with that key and check that each node resolves to a different existing element, in order, with no element added.